Library items that hold pictures are no longer identified by the old "Bitmap" item type; that enum member is being renamed. The exporters still check for the old name, so the loader export no longer builds. Loader images must keep exporting as before: shown via their exported file, or inlined when marked Embed.

In this exporter the loader code looks up `MyLoader.LoaderImage` in the library. It treats the item as a `BitmapItem` only when its `Type` equals `LibraryItemTypes.Bitmap`. That check happens in three places: when building the shown image and its filename from `B.Export`, when choosing the embedded base64 variable for an item whose `Embed` flag is set, and in the `else` branch that handles the image another way. Since the enum member is now `LibraryItemTypes.Image`, every one of these comparisons has to switch to the new name. The `BitmapItem` class keeps its name, so the casts and the `Embed` and `Export` accesses stay as they are.

I am not adding a compatibility alias for `Bitmap`, because that would leave two names for one type. The same rename is needed in the other exporters that test this type: the scene item, viewer and sequence paths, the cursor handling, the embed helper, and the image `switch` case. A test should export a loader whose image is a bitmap item, once embedded and once not. It should confirm that the filename or the embedded variable is still emitted, and that a loader image of a different type still skips the bitmap path.